The SByte serializer wrapper cannot hold the native handles its static setup is documented to resolve once. It has no storage for the representation field or for its constructors, representation getter, Deserialize, Serialize and WithRepresentation methods. Every wrapper call should reuse handles cached at class initialization, matching the other Bson serializers.

The static constructor's doc comment says it resolves the native class and every method and field handle once, before any instance member runs, so wrapper calls can reuse cached pointers. The class has nowhere to keep those pointers. The static constructor and the member wrappers probably refer to them by name already, so the class either fails to build or has no cache to read from. The sibling serializers for String, Byte, Boolean, Guid, ObjectId, ByteArray and the generic enum serializer are getting the same fix, and I want this one to match them exactly.

My fix is one private static readonly IntPtr per native member, named after the member's signature. That covers the _representation field, both constructors, the Representation getter, the SByte-typed Deserialize and Serialize, the public WithRepresentation, and the explicit IRepresentationConfigurable.WithRepresentation. The names have to match whatever the static constructor assigns and the wrappers pass, so I still need to check those uses. Readonly works because a static constructor may assign static readonly fields. A test should confirm each handle is non-zero after type initialization, that an sbyte round-trips through Serialize and Deserialize, and that WithRepresentation returns a serializer reporting the requested BsonType.